The room-joining code in the multiplayer client is hard to read. The join and create-join responses use names that say little about what they hold. The join key sits behind a field just called "Key". Game server endpoints are a type nested in the API layer with lowercase `host` and `port` fields, which clashes with the public `ServerEndpoint` (Address/Port) that users see in the endpoint filter. I want these names made clear and consistent with the rest of the client, so the code is easier to maintain. Joining rooms must behave exactly as it does today.

Both room calls follow the same flow. `JoinRoom` and `CreateJoinRoom` each come in a blocking form and a callback form. Each asks `channel` for the room, passes the returned endpoints through `filterEndpoints`, and hands them with the response's key to either `syncConnect` or `connect`. The callback form first runs `convertToIPEndpoints`. That method keeps literal IP addresses as they are. For a host name it adds one `IPEndPoint` per address from `dnsLookup`, in resolver order, all with the same port. `filterEndpoints` turns a null list into an empty one. When `DevelopmentServer` is set, it clears the list and puts in a single entry for that server, skipping the filter delegate. Otherwise, if `GameServerEndpointFilter` is set, it wraps each entry in a `ServerEndpoint`, calls the delegate, and rebuilds the list from what comes back.

None of this logic is wrong. The naming is the problem. The callback types `MPJoinRoomInfo` and `MPCreateJoinRoomInfo` do not say they are the outputs of those calls. `result.Key` hides the fact that this is the join key `syncConnect` takes as `joinKey`. `API_MPApi.HostEndpoint` uses lowercase `host`/`port`. That forces a translation to and from `ServerEndpoint`'s `Address`/`Port` in the filter path, and those two spellings make the wrapping code look as if it converts between different things.

My plan is to rename rather than restructure. The responses become `JoinRoomOutput` and `CreateJoinRoomOutput`, exposing `JoinKey`. The endpoint becomes a plain `HostEndpoint` with `Address` and `Port`, no longer nested in `API_MPApi`, because this file and probably others use it well away from the API layer. I could drop the internal endpoint type and pass `ServerEndpoint` all the way through. I won't: `ServerEndpoint` is the public type handed to user filters, and keeping the internal one separate means changes on the API side never reach the public surface. With matching property names, the wrap and unwrap in `filterEndpoints` read as the field copy they are.

What has to stay identical: null endpoints still become an empty list; the development server still replaces every entry and bypasses the filter; the filter still sees entries in the order received, and its result still becomes the list in its order; `convertToIPEndpoints` still keeps the port for every resolved address. The join key must reach `connect`/`syncConnect` unchanged in all four paths.

Other code has to change with this. The declarations in `API_MPApi` need the new names. So do the `channel.JoinRoom` and `channel.CreateJoinRoom` signatures and their callback delegate types. I still need to check how those response classes are deserialized. If fields are matched by name rather than by number, renaming `Key`, `host` or `port` could break reading the server's reply, and the wire names would then have to stay pinned. Other internal names are being cleaned up across the project at the same time, such as the queued send buffers becoming `Message.Bytes` and the abstract connection base becoming `BaseConnection`, so everything needs to compile together.

Tests should pin the behaviour, not the names. With `DevelopmentServer` set, both join forms should try exactly that address and port even if a filter is set. With a filter, it should receive wrappers carrying each original address and port in order, and its output should be what gets connected to. A literal IP endpoint should become one `IPEndPoint` on the same port. The join key from the response should arrive untouched at the connection step, for both the blocking and the callback form of each call.